Callers of the error-with-store popup and the choice popup in HexworldMenuManager have to spell out every argument, even when the values are always the same. The error-with-store popup should default its store category to the vault. The choice popup should allow a single-choice call that uses the usual group. Existing calls must keep working unchanged.

OpenErrorPopupWithStore already defaults its screen position, group and closeAll, but cat is required, so every caller has to pass a category. I'll default cat to "vault", which I take to be the common target. OpenChoicePopup is stricter. After the position and the two button labels, it requires both choice targets, both function names and whichGroup, and only background_url is optional. Many prompts probably need just one real action, so I'll default choice2_target and choice2_function to null and whichGroup to 1, matching the group default on the error popup. I won't add overloads; trailing optional parameters keep a single signature and keep every existing positional call valid.

Before relying on the null second choice, I need to check how the popup body handles it. If it wires button 2 through something like SendMessage on choice2_target without a null check, a one-choice call would throw or fail quietly. That means either guarding it or at least confirming that pressing button 2 with null targets simply closes the popup. A test should open the popup with only the first choice given and press each button: the first action should run, and the second button should neither throw nor leave the popup stuck. A second test should confirm the omitted-category error popup points at the vault.